The presentation code is hard to read in places. In the camera code, worldToScreen calls the screen resolution vector "topRight", although it is the full screen size, and the zoom calculation carries a numeric cast it does not need. Clean these up so the code says what it does. On-screen positions and zoom behaviour must not change at all.

In worldToScreen I convert the resolution to a Vec and call it topRight. Then I add half of it to the scaled, offset position. That half is the screen centre. The vector itself is just the width and height, not a corner, so the name suggests something the code doesn't do. Renaming it to screenSize makes "screenSize * 0.5" read plainly as "centre of the screen". It's a local rename, so nothing outside the function is affected.

In the zoom code, zoomTarget divides info.scroll by 120.0 after an explicit cast to double. The divisor is already a double literal, so the division happens in floating point with or without the cast, whether scroll is an integer or already a double. Dropping the cast gives the same value. I'm not changing the zoomSpeed, zoomStep or clamping logic, because this pass is about readability only. The nearby renderer closures are being renamed and losing redundant casts in the same spirit. Any test should confirm that worldToScreen returns the same integer coordinates for a given camera and resolution, and that zoomTarget is unchanged for positive, negative and zero scroll values.